Request callbacks across the client name their two parameters arg1 and arg2, which says nothing about what they hold. The first is the success flag and the second is the response payload. Readers keep having to look up the callback signature to follow the logic. The parameters should have names that say what they are, and the naming should be the same at every call site. Behaviour must not change.

In PVPController there are two lambdas handed to RequestManager.inst.SendRequest for "wonder:getWonderCapacity". One is in the wonder branch, which sends world_id. The other is in the tower branch, which sends world_id and tower_id. Both take (arg1, arg2). They test arg1 for success, cast arg2 to a Hashtable, and read "capacity" from it to set MaxTroopsCount. The names are opaque. The same pattern shows up in other callers as well: the MessageHub port requests in PlayerProfileDlgDetail and PitExploreScoreRankPopup, and the Achievement:collectReward call in AchievementItemRenderer. So I'm renaming them to ret and data everywhere, keeping any explicit bool/object type annotations where a call site already has them.

This is purely a rename, so the work is making sure every reference inside each lambda is updated. That means the if test, the as Hashtable cast, and any null check on the payload. I also need to check that neither name collides with or shadows an outer local called ret or data. If one did, the code would fail to compile or quietly pick up the wrong value. I'm not changing the callback signatures, because the delegate types stay as they are. No new tests are needed. The compile plus the existing behaviour covers it: success still parses capacity, and failure still leaves the old value.